When the cursor is over a menu button, the hover tween should run only until the button reaches its highlight colour. Today the check compares against a hard-coded colour rather than the configured one. Any button with a different highlight colour keeps restarting its colour and scale tweens every frame. The hover should settle once the button reaches its own target colour.

In ButtonControls, while the mouse is inside the button's corners, the code starts iTween.ColorTo toward `color` and iTween.ScaleTo toward 1.05. It skips this for "SoullessTitle", and it skips it when img.color already matches. The comment says the check exists so hovering does not restart the tween every frame. But the guard compares img.color against a literal Color32 (107, 125, 214, 255), not against `color`, the value the tween actually targets. If `color` is anything else, img.color never equals that literal once the tween finishes, so both tweens restart every frame.

The fix is to compare against `color` itself, so the guard and the tween share one source of truth. Keeping a literal and syncing it with `color` would just reintroduce the drift. One edge case remains: the Color/Color32 comparison is exact or near-exact, so the tween has to land on the target closely enough for the equality to hold. That likely needs a check. A test should set a non-default `color`, hover until the tween completes, and confirm no new tween starts on later frames.